The UI test helpers can post a click that opens modal message boxes, but once the boxes are answered a test cannot tell whether the click itself has finished running. Each test guesses from a side effect instead: the tray icon becoming visible, a text box changing, or a flag it keeps itself. Those guesses are fragile, and a test can assert on state the click has not finished setting. Tests need a direct and uniform way to wait until a posted action has fully returned before they go on asserting.

Today Post only calls Host.BeginInvoke with the action and returns nothing. The dialog answering works, but the posted handler keeps running after its last box closes. So the backup helper waits on Forms.Form2.NotifyIcon1.Visible, and the comment there says the tray icon is the last thing the click sets. That is an assumption about the handler's internals, and it breaks if the order changes. CloseTheMainWindow already solves the same problem by hand with its own returned flag set after Forms.Form2.Close(). That is the pattern I want everywhere.

I'll turn Post into a function. It wraps the action in a lambda that runs it and then sets a local ended flag, and it returns a Func(Of Boolean) that reads that flag, so callers can pass it straight to WaitFor. The closure only sets the flag, and the test thread only reads it through WaitFor's polling. That matches what CloseTheMainWindow already does. Login becomes a function too and returns what Post gives back, because its click also raises boxes such as the server's error. LoginToMain can keep calling Login and ignore the result. The backup helper then waits on ended in place of the tray icon.

Callers need updating. CloseTheMainWindow drops its handwritten flag. The F2 folder test waits on ended and then asserts txtPath directly, instead of polling for the text. The login and cancel tests wait after their last Answer before checking visibility, Timer2 or the registry. The tests should show that state asserted after WaitFor(ended) reflects the handler having completely returned.